The local in IsAnotherMonitorRunning is called bFlag, which says nothing about what it holds. Readers have to trace the code to learn it means "another monitor process is still alive." It should carry a descriptive name so the method reads plainly. Behaviour must not change.

IsAnotherMonitorRunning starts a boolean bFlag at false. Inside a try block it reads a value from the user registry, looks up the process with Process.GetProcessById, and sets bFlag to !process.HasExited. A missing registry entry is swallowed quietly, and the method returns bFlag. The name is Hungarian-style and generic, and "flag" hides the meaning. I'm renaming it to isAnotherRunning, which matches the method name and states the condition it tracks. I'm keeping this a pure rename and not returning early from inside the using block. Early returns would also work, but they would change the method's structure in a tidy-up that should stay mechanical.

The variable is local, so only its declaration, the assignment, and the return need updating. Nothing outside the method sees it. This goes together with similar renames elsewhere, ctentJob to contentJob and sizePointer/currentIndex to adapterBuffer/currentAdapter. No new test is needed. Existing coverage of the method, if any, should still pass, with false when the registry value is missing and true only while the recorded process has not exited.